A world test that places a tree item on the ground and then compares the chunk bytes with the zone copy breaks depending on the terrain. It takes whatever column lies 10 to the right of the player. If the block above the ground there is in a different chunk, or sits too high in the chunk for a tree, the test fails for a reason unrelated to what it checks. The test should check byte sync wherever the terrain allows it, not hinge on where the player happens to spawn.

At present the test takes x as the player's planet x plus 10. It reads the chunk at that column's top block, checks that this chunk matches the zone copy, and then asserts that the block one above the top is in the same chunk with a local y below 6. If that assertion fails, it reports "no room for a tree in the chunk". The test is meant to pin down that SetItem of item 5205 keeps the chunk bytes in sync with the zone copy. Whether the spawn column has headroom depends on the generated terrain, so the assertion is really a precondition, and it makes the test fragile.

Rather than fail on a bad column, I'll start at the same offset and step x right until the block above the ground is in the same chunk as the ground and its local y is below 6. Then I'll drop the assertion, because the loop guarantees the condition. The loop assumes that some nearby column qualifies, which is probably true on normal terrain. Both zone-copy equality checks, before and after SetItem, stay as they are.